The test methods in TrackMenuTests carry prefixes such as T1_ to T5_ and Mend4_, and one comment reads "Issue 14, find 2". These point to job numbers and issue notes kept outside the code, and the sibling test classes do the same with R1_, G6_ and similar. Someone reading a test name or a failure report has to look elsewhere to learn what the prefix means, and the numbering goes stale once the jobs list or the issues change. I want every test name and comment to describe the behaviour it checks in its own words, with no outside references.

Each [Fact] method in TrackMenuTests starts with a tag: T1_ on LevelGroupListsItsLevelsAndALevelButtonLoadsItsRace, T2_ and Mend4_ on the paid-group tests, T3_ on the saved-start-level test, T4_ on four life-timer tests, and T5_ on the sprite scroller and garage camera test. The rest of each name already says what the test checks, so the tag adds nothing a reader can use without opening some separate numbered list. Mend4_ is odd among them because it is a bug-fix label, not a job number. One comment above FirstSessionGrantsTheLivesThatComeDueWhileItLasts reads "Issue 14, find 2: the first session kept treating every check as a first run." That is history. It describes what used to go wrong, not what the test holds the code to.

The fix is to drop each prefix and keep the descriptive remainder. I rewrite the comment as a statement of the current rule: only the first check of a first session counts as a first run. I considered keeping the numbers but moving them into attributes or traits. That would still depend on an outside list, so I am not doing it. Stripping the tag leaves names that stand on their own, and it matches the style of tests that already have no tag, such as AICarsSpawnedInAnyOrderGetTheirOwnWheelsAndRimColour in RaceTests.

I need to check that no two methods in a class end up with the same name once the prefixes are gone. The four T4_ tests all differ after the tag, and so do T2_ and Mend4_. GarageTests is a partial class split across two files, so its renamed methods have to be checked across both halves together. I should also search the project for anything that refers to these tests by full name, such as filters, scripts or notes. A rename would break those silently, so that still needs a look.

The same cleanup goes into the other test classes. In RaceTests the R1_ to R9_ prefixes come off and the "Issue 7, mend" notes are reworded, and its class summary loses the reference to jobs R1-R9 of JOBS.md. GarageTests and GarageCustomizeTests drop the G-numbers, and the GarageTests summary now names ShopTests.cs and GarageCustomizeTests.cs directly. Those files are part of the same job so that the whole suite reads the same way. Other test files probably carry similar tags and should get the same treatment.

No behaviour changes here. The Play setup, the PlayerPrefs seeds such as "Coins=6000" and "LevelUnlocked_16=1", and every assertion stay exactly as they are, so no new test is needed. What I do need to confirm is that the suite still compiles and xUnit discovers the same number of facts under their new names, all still passing. That shows the rename dropped nothing and that no leftover reference still points at an old name.